The foyer and ledge generation in the tile factory is very hard to read and maintain. Its geometry helpers (slab edge curve, wall slabs, floor colliders, underside projection, railing posts, baseboards) are static methods with unclear short names. They take their state through ref structs of copied fields instead of using the builder's own variables. Tracing where a post, baseboard or collider comes from means jumping between files and matching struct fields by hand. I want these helpers kept next to the code that uses them, with descriptive names, and the generated geometry must stay exactly the same.

Today the foyer builder does not draw its own slab edge, walls, floor colliders, posts or baseboards. It hands them to static helpers with unclear names: aqw, aqx, aqz, arb and arc. Each one except arb takes a ref FoyerPlacement, and arc also takes a ref LedgeCabling. aqw reads a.zw. aqx reads b.ctx, b.wall and b.drop. aqz reads a.ctx and a.b.FloorTag. arc reads a.rail and b.fyaw. So the builder has to copy its locals into these structs just so the helpers can read them back. The behaviour is fine. The cost is readability, plus the risk that a struct field goes stale against the local it copies.

I'm turning these into local functions inside the builder, with names that say what they do. VaultBottom gives the slab edge: zw where x >= 0.6, otherwise a Lerp from HbFrontEndZ at HbBoxE up toward zw over 3.1. SolidWall wraps Geo.Slab with ctx.WallV and -drop. Sweep places the 0.35-thick floor collider centred at -0.175 and tags it with biome.FloorTag. Underside flattens a point to y = -0.55. The skirt and the two baseboard variants move in as well.

The railing post needs fyaw, and fyaw is computed per segment inside the loop. So Post has to be declared inside that loop, right after fyaw, and it captures it directly. Its dimensions stay as they are: the 1.16 m shaft, the flange at HbFrontEndZ, the plate at 1.18 and the lathe cap at 1.2 with 14 segments. Underside is used in that loop before its declaration further down. That is legal for local functions in C#.

I prefer local functions over simply renaming the statics. A rename would still leave the ref-struct plumbing in place. Local functions capture ctx, wall, rail, trim, drop, zw, room, gap, bt and bh with no copying. They are never turned into delegates, so the captures should compile to struct closures without extra allocation per call.

The baseboard logic has edge cases I must carry over unchanged. A door at s removes s − gap to s + gap. Intervals are sorted and the cursor only moves forward, so overlapping door gaps merge. Min clamps a gap that runs past the wall's end. Pieces shorter than 0.02 are dropped, and that also absorbs the empty or negative spans that clamping leaves behind. Baseboard faces the room and sits with its bottom at −drop. BaseboardAround faces a given point and sits with its bottom at height 0. The two differ only in facing and height, so I keep both.

The removed statics have to go from the helper file. arb was internal, so I still need to check for other callers before deleting it. The same applies to whether FoyerPlacement and LedgeCabling are still needed anywhere else. The neighbouring tidy-ups belong to the same effort. The corner-joint code calls Merge in place of aur, and JointSet moves next to it. The walkway code makes fuv, cuv, thx and thz plain locals and uses Perp where it used SideNormal. I'll make sure those still compile against their new definitions.

A test should pin down that the tile's meshes and colliders are identical before and after, vertex for vertex. It should also cover the baseboard example directly: wall length 10, gap 0.6, a door at 3 gives pieces 0..2.4 and 3.6..10. Two overlapping doors should yield one merged gap, and a door near the end should leave no sliver. Finally, VaultBottom should return HbFrontEndZ at HbBoxE, zw for x >= 0.6, and zw again once the clamped Lerp reaches t = 1.